The generated relation classes cast every field returned by EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. The relation definitions should work with whatever field type the factory returns, so they no longer depend on the concrete EntityField2 class.

In this relation class, the ManyToOne relation to NghiaVuTaiChinh builds its field pair from NghiaVuTaiChinhId on both sides. Each field from EntityFieldFactory.Create is cast to EntityField2 before it reaches AddEntityFieldPair. That cast ties the relation to one concrete field class. It is only correct if the factory always returns that type and if AddEntityFieldPair needs nothing more specific than what Create returns. I plan to drop the casts and pass the factory results directly. I won't add a different cast or a wrapper, because the aim is for the relation code to stop naming a concrete field type at all.

The same pattern appears in every relation class: GiayChungNhan, LoaiCheDoNo, LoaiCheDoMienGiam, LoaiNghiaVuTaiChinh and others. All of them need the same edit so the DAL stays consistent. The odd field name LoaiCheDoMienGiamd must stay exactly as it is. Before I make the change, I still need to check that AddEntityFieldPair has an overload that accepts Create's return type; otherwise the code won't compile. A test should build each relation and confirm the PK and FK field pairs and the inheritance info are unchanged.